In the generated test scene, the four map label toggles (all, road, POI and transit labels) hang directly off the map rather than sitting with the other controls of the open map editor. They get no placement of their own, so they pile up wherever the layout defaults put them. Their on/off images are not positioned or sized either. I want the toggles to appear in the open editor's right-hand column, below the existing controls such as the opacity slider, each showing a small state icon at its left end. That way the scene looks like a real editor and the toggles can be checked visually.

Right now the scene builder creates the four label toggles through `TwoStateToggle` with the map's own transform `t` as parent, before any of the search prompt panels exist. Nothing calls `Place` on them afterwards. The editor layout only walks `ed`'s children from index 4 onward, giving each a 160×30 slot stepping down by 40 from y = 120, and the toggles are not in `ed`. So they keep their default rects on top of the map. Inside `TwoStateToggle` the "Off" and "On" child images are created but never placed, so they fill or sit wherever the defaults leave them.

The fix that fits the existing code is to build the toggles under `ed` and create them after the opacity slider. They then become the last children of the editor and the existing placement loop stacks them into the column automatically. The alternative is to keep them under the map and give each its own `Place` call. That would duplicate the column arithmetic and leave them visible even when the editor is closed, which doesn't match how the other editor controls behave. I'll also update the comment above the layout so it mentions that the toggles come last.

In `TwoStateToggle` I'll place every child visual at x = -65 with a 30×30 size. With the 160-wide slot the column gives, that keeps the icon just inside the button's left edge. Iterating `go.transform` includes the inactive "Off" child, so both states get the same rect. One thing to check: four more entries at 40 units each may not fit in the 300-high editor rect, depending on how many children `ed` already has. I also need to confirm that the `Toggle_*` handlers on `GeoMapController` don't assume the toggles are direct children of the map.

A test should pin down that each of the four toggle fields on the map is parented under the editor. They should come after the opacity slider in child order and receive consecutive column slots. Each toggle's On and Off visuals should carry the -65/0/30/30 rect, and clicking each one should still invoke its matching `Toggle_*` method.